The settings records' doc comments are full of internal tracking references, such as USER-6, STREAM-BE-31, RENDER-2 and §03 9.4, plus "step 28" and "Audio runtime rev 7". These point to specs and ticket IDs that a reader of the code can't follow. They clutter the summaries and will go stale. I'd like these references stripped from the settings-area comments (audio, display, format, hotkeys, serializer) so that each comment describes only the behaviour. The actual guidance must stay: clamping ranges, fallback rules, matching rules and serialization caveats. Runtime behaviour must not change.

The comments on the `AudioSettings` members mix real guidance with parenthetical tags. The class summary cites "(USER-6, Spec 03 A-10)" and "(STREAM-BE-12, Spec 15)". `InputFollowsVideo` ends with "Audio runtime rev 7, USER-6". `GainDb`, `Balance`, `Mono`, `Muted`, `BufferProfile` and the per-output A/V offset all carry § section numbers or STREAM-BE IDs. None of these can be resolved from the codebase. The cause is simply that the comments were written against external documents. The same pattern shows up in `AppSettingsSerializer`, `DisplaySettings`, `FormatSettings` and `HotkeySettings`, so those get the same treatment in one pass.

I'm deleting the tags rather than moving them into a remarks block or a lookup table. Keeping them elsewhere would still leave unresolvable IDs behind. The edge cases are the spots where a tag sits inside a phrase that carries meaning. The A/V offset comment has "(§03 9.6; clamped ±300)", and "clamped ±300" has to survive, so it becomes "(clamped ±300)". `GainDb` has to keep "Clamped to 0–12 dB on load; no auto-gain", and `Muted` keeps its note about not folding mute into the pass-through DSP gain. On `DisplaySettings.MonitorDeviceName`, removing "(USER-7, DXGI-01)" needs a comma so the sentence still reads. The serializer's "(step 28)" and "STREAM-BE-13:" prefixes go away, but the explanation of why unknown action names must not default to a no-op stays. The existing `<remarks>` about enums being written as names are left alone.

Only comments change. Code, defaults such as `InputFollowsVideo = true` and `AudioBufferProfile.Normal`, and the clamping logic stay as they are. There is nothing new for tests to cover. The existing serializer and normalization tests should keep passing unchanged. I'll also grep the remaining settings files for leftover tag patterns like USER-, STREAM-BE- and §, since more files are probably affected.